In the city-selection handler, the item picked from LongList is held in a local variable named emailLibrary, though it is a city entry (a Pug). The name misleads anyone reading or changing the selection logic. It should be renamed to say what it holds, with behaviour left unchanged.

Right now the selection handler casts LongList.SelectedItem to Pug and stores it in emailLibrary. It checks that for null, shows the progress indicator, and then copies Name into App.citystring and EName into App.citystringE. Nothing here has to do with email or a library. The name is probably left over from sample code, and it hides the fact that this object is the chosen city. The comments beside it already talk about cities, so the code and comments disagree.

I am renaming the local to selectedCity at its declaration, in the null check and in both App assignments. The cast, the null guard and the ToString calls stay exactly as they are, so behaviour does not change. That includes the existing InvalidCastException if a non-Pug item is ever selected. Because the variable is a local, no other code depends on it. Testing only needs to confirm that selecting a city still sets App.citystring and App.citystringE and the saved settings to the same Name/EName pair as before.